Our telegram argument classes declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. They should override the shared base contract instead. When one is handled through its base type, its own serialization code must run rather than be hidden behind the base declaration.

Today this class, like many sibling classes across icw2meta and icw2bp, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The base type these classes derive from probably declares the same three members as virtual or abstract. If so, each "virtual" here starts a new slot that hides the inherited one. The compiler then warns about hiding. Worse, a caller holding a base reference calls the base version and never reaches this class's code, which writes the M2AttrCnstrInit tag and the K_VATTR enum and reads the enum back.

The fix is to mark all three members as override in this class and in every sibling with the same pattern. A single missed class keeps the hiding problem, so I need to sweep the whole set. I leave the bodies alone: the null check on the SrvMemTelegram cast, the tag-then-enum write order, and the empty ResolveReferences stay as they are. I could instead add "new" or drop the base members, but that keeps dispatch broken or breaks the common contract. It still needs a look whether the base signatures match exactly, or override will not compile.

A test should marshal this object through a base-typed reference and unmarshal it the same way. It should check that the VAttr value round-trips.